The insurance query thread page assembles its HTML by pasting stored values straight into the markup. When a question or reply contains characters such as "<", "&" or an apostrophe, the thread displays wrongly: text vanishes, is read as markup, or breaks the surrounding layout. Attachment names and patient numbers used in links and tooltips have the same weakness. The questions, replies and attachment names should appear exactly as the user typed them, wherever they show up in the thread. Doctors and insurance staff rely on these threads reading accurately.

The page builds one long Html string row by row. For each row it concatenates dr["IQC_QUERYASK"] directly into the question div and dr["IQC_QUERYREPLID"] directly between the textarea tags. For each attachment it splices ptno and attachpath[d] into the anchor's href and the image's title attribute. Nothing between the database and the browser turns markup characters into text. A question like "Why two scans < 48 h apart?" reaches the browser with a bare "<", and the browser may read it as the start of a tag. An apostrophe in a file name ends the single-quoted title or href early. A reply containing "</textarea>" closes the element and spills the rest into the page.

The same fragments appear in two parallel branches, one driven by count and one by querylength. Each branch has the question opener in two places, question attachments, the reply textarea in two places, and reply attachments. I have to fix every copy or the thread will render differently depending on which branch a row takes. Pulling the fragments into shared helpers would cut the duplication, but the branch conditions and breakrow flags are tangled enough that I would rather not restructure them here. I will make each concatenation point encode its value in place and leave the control flow exactly as it is.

For the free text I use HttpUtility.HtmlEncode(Convert.ToString(...)). Convert.ToString turns a DBNull reply into an empty string instead of failing, so unanswered questions still render an empty textarea. Inside a textarea the browser decodes entities back to characters, so the user still sees and edits the literal text. The white-space: pre-wrap on the question div keeps line breaks working, because encoding leaves newlines alone. For ptno and attachpath[d] in href and title I also use HtmlEncode. It escapes the quote characters that would otherwise end these single-quoted attributes. UrlEncode is the other candidate, but it would rewrite characters the server path probably expects literally. It would also show percent sequences in the tooltip.

Some edge cases need care. HtmlEncode writes an apostrophe as &#39;, so the raw HTML of a reply like "it's on the O'Brien ward" changes even though the browser shows the same text. Anything downstream that string-matches the raw markup has to expect the encoded form. Empty or null attachment paths should just produce empty strings, as before. The other row values placed into the markup are IQD_ASKEDDATE, IQC_SLNO, IQN_SEQUENCE, IQC_QUERYTYPE, query_type and str_weburl. This work does not touch them, and they still deserve a separate look.

The existing thread test needs adjusting. Its question text should include a "<" so the test proves the page emits &lt; rather than a raw bracket. The assertion on the saved O'Brien reply must expect &#39; in the textarea content. The database check should stay on the raw value, because storage is unchanged and only the rendering differs.

A test should pin down three things. The encoded question text appears in the output. The textarea content for a reply with apostrophes comes back encoded. The textarea id and data-type markup still match their current form, so the encoding has not disturbed the surrounding structure. It would also help to have an attachment name with an apostrophe, which would show that the href and title stay intact.